The test setup that creates the holder Alice and her ticked account 1 "Current" is written out twice. It appears in the constructor of MainAccountGraphTests and again inline in a MainBudgetRealTests test. Each copy encrypts the holder name and account name, builds the Auth value, and inserts rows into Holder and TA_account. If the encryption or the schema changes, both copies must be edited in step, and any drift would make one suite's fixture quietly differ from the other's. One shared way to seed this account is wanted, so both suites set up the same data.

Right now the constructor of MainAccountGraphTests does everything in one block. It calls New_Database, encrypts "Alice" and writes the Holder row with INSERT OR REPLACE. It then encrypts "Current", builds the @auth parameter from C_HOLDER, the first nine characters of both ciphertexts and the account id 1, and inserts TA_account with Checked set to 1. After that it inserts four transactions, loads the SelectAccount plugin, and asserts that LoadDataAll(0) raises no dialogs. MainBudgetRealTests repeats the holder and account part line for line, keeping the same comment that says no screen of this part makes those rows.

I'm moving the holder and account rows into a Friend Shared Sub on MainAccountGraphTests, and MainBudgetRealTests will call it. It has to be Shared because the budget test has no graph-test instance, and Friend keeps it inside the test assembly. The transaction inserts and the plugin loading stay in the constructor, since those are specific to the graph tests. The budget test builds its own SelectAccount afterwards. I could have made a separate helper module for fixtures. With only one shared piece that seemed like more than this needs, and the summary comment on the helper carries over what the inline comment used to say.

The order has to stay the same. The constructor runs New_Database, then the helper, then the transactions for idAccount 1, because the transactions point at the account. In the budget test the helper runs after its earlier Show_View check against an empty database, which is where the inline code sat before. The helper keeps INSERT OR REPLACE for Holder and a plain INSERT for TA_account, so calling it twice on one database would still fail on the account, just as the old code would. What the tests should show is unchanged behaviour: the graph suite still loads with no dialogs, and the budget test still finds a ticked account.